When a Wi-Fi scan hangs or the form closes while the SSID scan is still running, the background thread can crash the application or leave the form stuck. Aborted or late-finishing scans should end quietly. Repeated scan requests should restart the abort timeout.

PopulateSSIDs runs on _populateSSIDsThread. Its catch block logs any exception, and then it calls UpdateWifiList and SetIdleState so the grid shows partial results and the controls come back. If the scan is aborted, which the _ScanAbortTimer probably does by calling Thread.Abort, the ThreadAbortException is caught and logged but is raised again at the end of the catch. The cleanup calls never run. If the form has been closed or disposed by the time the thread finishes, those UI calls can throw ObjectDisposedException or InvalidOperationException on a worker thread, which brings the process down. Separately, starting a scan calls _ScanAbortTimer.Start on a timer that may already be running. With a WinForms-style timer that leaves the countdown as it was instead of restarting it.

I'll call Thread.ResetAbort when the caught exception is a ThreadAbortException, so the cleanup still runs. I'll wrap UpdateWifiList and SetIdleState in a try that swallows only those two disposal-related exceptions, so real bugs still surface. I'll also Stop before Start to reset the timeout. Tests should check three things: an aborted scan leaves the form idle, closing the form mid-scan doesn't crash, and a second scan gets a full timeout.